The methods that turn an open file into a SignalFile or an UnknownFile still use FileTypeEx names that no longer match the ones the rest of the raw file server uses. They need to agree, so the project builds and reclassified files report the same type as a fresh open.

Both methods build a new entity from the current one. They copy the datasource, file id and raw file hash into a new FileIdentification, set a FileTypeEx, and then call TranferMemberValues. The signal case passes FileTypeEx.SignalKind and the unknown case passes FileTypeEx.UnknownFile. The open path now uses FileTypeEx.Signal when it detects or trusts a signal file. For content it cannot analyse, it uses FileTypeEx.UnknownEnumValue, which is also what the content analysis returns. This file should use exactly those two values. That way, a file reclassified later carries the same TypeEx as one classified when it is opened. I would rather not add alias members to the enum, because that would leave two names for one meaning.

Any other remaining uses of the old names elsewhere still need a look. A test should convert an undecided file into each kind and check three things. The signal result should have TypeEx Signal and the unknown result should have UnknownEnumValue. The datasource, file id and hash should be unchanged. The transferred member values should survive the conversion.